The element model spreads its type IDs across two nested enums inside WebElement: WebElementType for links, labels, images, separators and logout, and WebElementTypeType for selector, toggle and command controls. Every element kind should take its type ID from one shared definition, so the stored and sent IDs cannot drift apart.

Right now the selector control's constructor stamps its message with (uint)WebElement.WebElementTypeType.Selector before CreateWebElement runs, so the saved element carries that number. Toggle and command do the same through WebElementTypeType, while the other element kinds use WebElement.WebElementType. Because only the numbers leave this class, in the database row and in the message, any mismatch between these enums and what the readers expect goes unnoticed at compile time. I will point all of them at the one shared element-type enum, and the selector gets its SelectorControl member. A mapping layer from the nested enums to it would keep two sources of truth, so I am not adding one.

The main risk is the numeric value. SelectorControl probably needs the same value that Selector had, or selectors that are already stored will load as something else. I still need to check that before deleting the nested enums, and to find every other place that still uses them. The assignment stays ahead of CreateWebElement, as the comment requires. A test should build a selector and check its webElementTypeID against the shared value. It should also reload a stored selector and confirm it comes back as a selector.